Tutorial detection goes by the scene name containing "Tutorial". The guided Soldier tutorial runs in a scene named GameScene_Lvl2, so there the game starts its own first turn, the turn timer runs, and the queue is rebuilt over the tutorial's. Tutorials should be recognised by their presence in the scene, and the tutorial's queue kept. Winning a battle should also save the characters' levels.

Two places guess the tutorial from the scene name. StartGame skips NextToAct only when the active scene's name contains "Tutorial", and the timer's startCountDown stops counting under the same check. Tutorial 2 lives in a scene without that word, so both checks fail there. The panel itself is the dependable signal: any scene with a TutorialBase in it is a tutorial. I'll ask FindObjectOfType<TutorialBase>() in both places and drop the SceneManagement import from the timer script. QueueListGenerator always appends one entry per character to GMActionList, which would stack a second order on top of a queue the tutorial already set. So it returns early when GMActionList is not empty. I should check that no ordinary path reaches it with leftover entries, or that check will skip a rebuild that is needed.

On a win, the level unlock is written but the characters' levels are not, so I'll call SaveCharactersLevels next to it. Tests should run each tutorial from its first step to its last and check the step texts and the queue. They should also check that a won battle leaves the levels saved.